The options and news tests reach straight into the menu code: they call the options-or-news entry point directly and check the saved "latest news seen" value, instead of doing what a player does. As a result they never cover the real path: booting to the menu, the notifications request that appears after the daily bonus, tapping the options button, or the news badge on that button. I want these tests to drive the game through the UI and check what the player sees. The badge should show when unread news exists, and it should clear once the news has been opened.

Right now, BootAndOpenOptions and BootAndFetchNews each call GameHost.Boot, wait for StandIn.Player.Program.IsBooted, and then either call AlphaMenu.Instance.ShowOptionsOrNews() by hand or just read AlphaGame.Instance.news. The news test checks that the menu stays hidden when nothing is new by calling ShowOptionsOrNews and reading newsMenu.IsVisible. It checks that news was consumed by reading MetaGameService.Instance.LatestNewsIDSeen. None of this goes through the options button or looks at its badge, so a broken badge or an unwired button would go unnoticed.

To fix that, I want a local BootToMenu that gets to the same state a player reaches. The match tests already have a BootToMenu, so I'll call MatchTests.BootToMenu rather than keep a second copy of the boot-and-wait code. After the day's bonus, a notifications request dialog probably appears. If it is left open, it would block taps on the top menu. So I wait up to 30 for AlphaMenu/dialog/noButton to become active, tap it if it does, and then run two frames. I make the dialog conditional because it may not show on every boot, for example when the bonus was already claimed that day. A hard assert would fail the second and third boots in the same data folder.

BootAndOpenOptions then taps AlphaMenu/modeMenu/topMenu/options instead of calling ShowOptionsOrNews, and BootAndFetchNews goes through the same BootToMenu. I'll add a small Badge helper that reads whether the Image on options/newsBadge is enabled. Every news check can then be phrased in terms of what is on screen.

In the news test, the first fetch finds nothing new, so the badge must be off. After the server gets card 3, the next boot should credit the 40 coins and turn the badge on. Tapping options should open newsMenu and show "Honey season!", and after that the badge must be off. This replaces the LatestNewsIDSeen assertion with its visible effect. On the following boot the badge must stay off and the currency must still be coins + 40, so the reward is not granted twice. The log checks further down stay as they are.

What the tests should pin down is the link between reading news and the badge: it is off when nothing is unread, on after a fetch brings unread news, and off again after the player opens the news. The reward must be applied exactly once across reboots. I still need to confirm that the tap helper returns false when the target is inactive, so that asserting on Host.Tap is meaningful.